On the Programs list, the row buttons misbehave after the list reloads. The ADD action reloads the grid while the click is still being handled. After that, the next click on a row button can act on the wrong program, not the one clicked, because under Mono the grid has not yet selected the clicked row when the click arrives. The buttons should also show VIEW, EDIT, REMOVE and ADD on every row. A user who removes or schedules a program must affect exactly the row they clicked.

In frmPrograms, the load routine binds `dgvinfo.DataSource` to the new DataTable first. Only after that does it give the designer button columns their fixed captions through `UseColumnTextForButtonValue` and `Text`. Rows created during binding therefore exist before the columns know their caption, so I move the binding and column widths after the button setup. The purok and official grids in frmBody follow the same order and should be reordered the same way.

The bigger issue is in `dgvinfo_CellClick`. It reads the target through `SelectedRows(0)` and trusts FullRowSelect with MultiSelect = False to have selected the clicked row. Mono raises CellClick before it selects the clicked row. After a reload inside the handler, the selection is stale, and REMOVE or ADD acts on whatever row was selected before. Reading `e.RowIndex` directly everywhere would mean rewriting the whole handler. Instead, I first set `dgvinfo.CurrentCell` to the clicked cell when `RowIndex >= 0`, and leave the rest unchanged. Header clicks have RowIndex -1 and must not touch CurrentCell. They still reach the existing guest check and then the early exit.

The test helper `Raise` currently hides this bug, because for cell clicks it clears the selection and selects the row itself. I'd make it press and release the mouse at the cell's display rectangle, so the grid selects the row and raises CellClick as a real click does. Other tests that relied on the forced selection may need their scripted answers revisited; ResidentTests probably does. The new test inserts FEEDING, LIGHTS and PARADE. It checks the four captions on row 0, then ADDs row 2 and REMOVEs row 0 in one run. It expects LIGHTS and PARADE to remain and PARADE as the appointment's purpose.